When the parsers hand a file's rows to the bulk insert, the insert is never told which file they came from, so problems such as invalid dates cannot be traced back to a file. Separately, a column map whose positions skip numbers loses columns or fails outright. Both should work.

At the end of reading, this parser calls BulkInsert.Insert with only _ColumnIndex and _ValuesList. The insert therefore has no idea which source file produced the rows. It needs that name to group things like bad date rows by file, so I pass Path.GetFileName(filePath) as a third argument. I use only the bare name, not the full path, so the per-file record stays readable. The sibling parsers make the same call and get the same argument. The using for PlotManager.Datalog probably becomes unnecessary here, so I drop it, but I still need to check that nothing else in the file relies on it.

AddRowTable loops from 0 up to _ColumnIndex.Count and looks up _ColumnIndex[column]. That assumes the map's keys are exactly 0 to Count-1. When a header is skipped, the keys leave a gap, and the loop throws KeyNotFoundException at the first missing position. Looping over _ColumnIndex.Keys visits exactly the positions that were mapped. The order of the keys does not matter because each row is a dictionary. One thing still holds after the change: each value row must reach the highest key in the map.

Tests should check two things. First, the invalid-date records are keyed by bare file names, such as "fast2.csv". Second, a file whose column positions have gaps still fills every mapped column.